The HocNeFerisEnding cutscene repeats values that already have names. The wait before the pictures start breaking uses a raw music time, and OnEnd sets the ending flag with a string literal. If either value changes, these copies can silently drift apart. Both uses should refer to their single source.

Right now the coroutine sets sectionEnd from musicStartEnd and then spins while GetMusicTime(music) is below 28800. A comment admits that number is the same as musicStartEnd. OnEnd teleports to c09r01b and sets the level flag with the literal "HocNeFerisEnding". Meanwhile HocNeFerisEndingEvent has to check that same name through its own flag field. These duplicates are the risk. Retiming the music start or renaming the flag would break the cutscene with no compile error. I'll compare against musicStartEnd directly and reference HocNeFerisEndingEvent.flag, and trim the now-redundant part of the comment.

Behavior only stays identical if musicStartEnd really holds 28800. The comment claims that, but I still need to check the declaration. I also need to confirm that HocNeFerisEndingEvent.flag is accessible here and has the same value, or the event would never see the flag. The other cutscenes get the same treatment: named player states instead of 0 and 11, and named flags. A check should confirm that finishing or skipping the cutscene still sets the flag the event reads.